The main form's simulation toolbar comes out wrong. Several separators and a couple of items that belong on SimStrip end up buried inside the drop-downs of whichever split button comes before them. Examples are the separators around the undo/redo, measure, financial-sim and standard-sim tools. The split buttons for Dyna, Fire, Lock, Play, Add, Delete, Move, Contaminant, Video, Measure and Air also open nothing, because their options menus are never hooked up. The toolbar should show its separators in place, and each of those split buttons should drop down its own options menu.

Today InitializeComponent builds the controls in field order. A menu item goes under the menu or drop-down whose field comes before it, and buttons go on SimStrip. That rule breaks for toolbar separators. ToolStripSeparatorBeforeUndoRedoTool and ToolStripSeparator3 are added to ToolSimContaminant.DropDownItems. ToolStripSeparatorAfterMeasureTool goes there too, and toolStripSeparatorBeforeFinancialSimTool goes into ToolSmoke2's drop-down. ToolStripSeparatorBeforeStandardSimTool and ToolStripMenuItem74 go into ToolRunMF's. ToolStripMenuItem40 lands under TooSimFinancial and ToolStripMenuItem46 under ToolShowAll. Their neighbours are SimStrip buttons, and the names describe positions on the strip, so they belong on SimStrip.

The cause is that "nearest earlier drop-down" is the wrong rule for separators that sit between toolbar buttons. I will add these eight to SimStrip.Items instead. I am not sure ToolStripMenuItem40, 46 and 74 are separators, since the names are unclear. But the items after them, mainMenuSectionLevel, SetLockOffsetToolStripMenuItem and FreeSplitToolStripMenuItem2, stay under their split buttons. So only these three get moved. Their declared types still need a check, because a plain ToolStripMenuItem on a strip would show as a menu-style item.

The second problem is that split buttons with no items of their own drop down nothing. Context menus such as mnuDynaOptions, mnuFireOptions, ContextMenuLock, ToolPlayOptionsMenu, ToolAddOptionMenu, ToolDeleteOptionsMenu, ToolMoveOptions, ToolContamOptionMenu, ToolVideoOptions, mnuMeasureItems and mnuAirSimOptions are declared but never attached. Each name pairs clearly with one button. I will set each button's DropDown to its menu near the end, after the menu items are created and before the strips get their names and docking. One option would be to copy the menu's items into DropDownItems. That would move the ToolStripItems out of the context menu, since an item has only one owner. Assigning DropDown shares the menu and leaves it usable elsewhere.

ToolSimContaminant is the tricky case. It currently collects the misplaced separators in its DropDownItems. If any real items stayed there, setting DropDown afterwards would replace the implicit drop-down, and those items would vanish from view. Moving the separators out first keeps that clean. I still need to confirm that the other ten buttons have nothing added to their own DropDownItems before the assignment. I also need to confirm that each is a ToolStripDropDownItem, meaning a split or drop-down button, and that each menu field is a ToolStripDropDown subclass such as ContextMenuStrip. Otherwise the assignment won't compile.

The summary comment needs updating to state the two rules: separators after buttons go on SimStrip, and an empty split button drops down its paired options menu. Whatever generates or maintains this file should follow the same rule. Otherwise the next regeneration will reintroduce the problem.

A test should build the form and check the following. Each of the eight items has SimStrip as its Owner. ToolSimContaminant.DropDownItems no longer holds separators, and ToolRunMF still holds FreeSplitToolStripMenuItem2. Each of the eleven buttons' DropDown is exactly the named menu object. It should also check that the menus still have their items.